In the restricted-text check editor, choosing plain-text mode still treats the search text as a regular expression. Text with special characters such as "a(" throws when the config is saved, and characters like "." match more than intended. Plain text should be matched literally. An invalid pattern in regex mode should fail without leaving the config half-updated.

Right now populateConfigFromUI compiles tbSearch.Text straight into a Regex for conf.RegexText, whatever the mode. In Plain mode the user's literal text is read as a pattern. Something like "a(" throws an ArgumentException, and "file.txt" would also match "fileXtxt". There is a second problem. The Regex is built partway through the method, after CaseSensitive, ConfigType and PlainText have already been written. So when it throws, the config ends up partly updated.

My fix is to escape the text with Regex.Escape when cbRegex is unchecked, and to pass it through unchanged when it is checked. I'll keep the existing IgnoreCase/None choice driven by cbCase. I'll build the Regex first, into a local, and only then assign the config fields. That way a bad pattern in regex mode throws before anything changes. I'm keeping a compiled Regex for plain mode rather than special-casing matching, so anything that consumes RegexText still works the same way. Tests should check several things. Plain "a(" saves and matches only literally. A plain "." does not match other characters. Case-insensitive plain matching still works. A regex-mode "a(" throws and leaves every config field as it was.